In an online duel, things that come from the other program are not kept in check. A shield cast in a duel can be handed the same network view id as a tower, so the two programs may confuse them. A missile that arrives as a copy from the other side acts as a full spell: it can leave a lingering effect, fear our units or throw errors, when it should only show its explosion. Each program should act on its own objects only, and copies should stay copies.

The online tests check less than they should. The duel setup test checks the hit-point labels of both towers but never looks at the network ids that come after them. The copy test checks only that a shield from shieldNetInst is flagged netCopy and belongs to the right caster. It never covers a missile arriving through missileInstB. Both gaps match the problems described, and the fixes are probably in the object manager and missile code, which I still need to look at.

For the ids, I will take the tower's PhotonView viewID from tracker_gui.unitStats[0] once setup is done. Then I will create a flameShield on `mine` through GOM.shieldInst and check that its viewID is different. This catches the case where the allocator hands out an id the tower already holds.

For the missile, I will extend the existing copy test and rename it so it covers both shield and missile. I will fire a demonFire copy through missileInstB from ten units in front of and one unit above unit 1 of faction 0, aimed straight at it. This spell is a good probe because the real cast leaves a lingering effect and can fear what it hits, and a copy must do neither. After the "wait 2" command, the test should show that no missileDebuffAura exists and that the unit's fear flag is false. Errors in the program end up in its console output, not in the test, so I will send Console.Out to a StringWriter around the wait, put the old writer back afterwards, and assert that the text has no "Exception". The shield assertions stay as they are.